On the payroll form, the three labels "Kifizetés napja:", "Fizetett távollét (nap):" and "Nem fizetett távollét (nap):" sit in fixed, wide boxes that start at the far left edge. This can clip the text when the font or scaling differs, and the boxes cover more area than the text needs. They should be exactly as wide as their text, with their right ends still lined up next to their input fields. The "Bérelőleg levonás jogcíme:" label and its selector should not be shown on the form for now.

Today kifnapLabel, FizTavolNapLabel and NemFizTavolNapLabel each have AutoSize off, a fixed Size of 225×18, a Location with X of 10, a transparent background and TextAlign set to TopRight. The right-aligned look depends on the box being wide enough and starting at the left margin. So each label covers a 225-pixel strip, and its right edge sits at about 235, next to the inputs. If the text ever needs more room than the box, it is cut off rather than growing.

I want each label to take its size from its text, so I am turning AutoSize on. An autosized label grows rightward from its Location, and TextAlign no longer positions the text inside a wider box. To keep the right edges where they are now, I am moving each label's X to the right by roughly the space its text doesn't use: 123, 83 and 53, ordered from shortest text to longest. The Y values of 40, 69 and 98 stay the same. I could instead leave AutoSize off and make the boxes wider, but that only moves the clipping limit rather than removing it. Anchoring or a layout panel would be more than this form's hand-placed layout calls for.

One caveat is that an autosized label keeps its left edge fixed. Under a different font or DPI, the right edges may drift a few pixels away from exact alignment, though the text will still be whole. The Size of 225×18 left in the designer code becomes effectively irrelevant once AutoSize takes over, and so does TextAlign. I'm leaving them alone rather than cleaning them up now.

For the bérelőleg levonás jogcíme pair, I'm setting Visible to false on berElolegLevonasJogcimLabel and berElolegLevonasJogcimListaControl rather than deleting them. Code elsewhere probably still fills or reads the list control, and removing the fields would break it. I still need to check whether any logic sets Visible back to true or requires a value from that control. An invisible control is also skipped in tab order, which is fine for TabIndex 43. A manual check should confirm that the three labels show their full text with their right ends aligned beside their inputs, and that the jogcím label and selector no longer appear. It should also confirm that loading or saving the form still works with the selector hidden.